If a host taps a friend's invite and then immediately goes home from the lobby, the room request still finishes in the background. The client is pulled back into the lobby, and the next match's invites also go to the earlier friend. Backing out should stick, and each match should invite only its own friend.

RequestForFriendlyMatchSuccessfulHandler takes the race id from the response into currentRoomID and carries on setting up the room. It does this whatever state the lobby is in. So a reply that arrives after the host has gone back to the main menu still acts on it, and probably moves the lobby out of Hidden. The reset block already clears currentRacePort, isFriendlyMatchHost and isFriendlyMatch. It leaves allGameInvites alone, so invites queued for the abandoned match carry over to the next one.

My fix is for the handler to return early unless lobbyState is still WaitingForFriendlyMatchRoom, and for the reset block to clear allGameInvites. Cancelling the web request would be another way, but the late reply can still race it, and the state check covers every late arrival. Whether the failure handler needs the same check still needs a look. The test should invite one friend and go straight to the main menu. It should then check that the lobby stays Hidden, that a second invite reaches only the second player, and that the first player gets no invite.